The matrix helper in the Algorithm namespace does not follow the brace and layout rules used elsewhere in the code. Many `if` and `for` bodies have no braces, some lines hold several statements, and the properties and indexer are squeezed onto single lines. That makes the nested loops in multiplication and inversion hard to read. It is also easy to add a statement that silently falls outside the loop it seems to belong to. The class should get the same layout as the rest of the code, with every control-flow body braced and one statement per line. Its behaviour must stay exactly the same.

The class wraps a `double[,]` called `elements`. `Rows` and `Cols` read `GetLength(0)` and `GetLength(1)`, and an indexer passes through to the array. The `*` and `-` operators check the shapes and throw `ArgumentException("Matrix size mismatch.")` when they do not match. They then fill a new result using nested `for` loops that have no braces at all. `InvertGaussJordan` throws if the matrix is not square. It builds an n-by-2n augmented array and, for each column, searches for the row with the largest absolute pivot. It throws "Matrix singular." when that pivot is at most `scale * 1e-14`. It swaps rows with three statements crammed onto one line, normalises the pivot row, eliminates the other rows with a `continue` for the pivot row and for zero entries, and copies the right half out into the result.

Nothing here is numerically wrong. The problem is shape. The triple loop in multiplication relies entirely on indentation to show that the accumulate line belongs to the innermost loop. The pivot search has an unbraced `for` whose only body is an unbraced `if`, followed at the same level by the singular check. Anyone adding a line there could easily put it inside or outside the loop by mistake. The coordinate code that calls this class, for example to solve the seven-parameter normal equations through `N.InvertGaussJordan() * U`, is being brought to the same braced style, so this file should match it.

I will keep this purely mechanical. Each property accessor and each indexer accessor goes onto its own braced block. Every `if`, including the one-line throws and the `continue`, gets braces. Every `for` gets braces, and the row swap is split into three statements. I am deliberately not touching the algorithm. The elimination could be restructured, the pivot search could be pulled into a helper, or the threshold could be changed, but any of those would change behaviour inside a style-only edit and mix two kinds of review.

Care is needed where the braces decide scope, and the aim is to reproduce the current scope exactly. In the pivot search, the braces must close after the `if` so the singular check still runs once per column, after the search finishes. In the elimination loop, the `continue` must stay inside the `r` loop and skip only that row. In the operators and the final copy, `return m` must stay outside all the loops. The swap must keep its order: save `a[c, j]`, overwrite it from row `p`, then write the saved value back.

The exception types and message texts stay exactly as they are. Callers and tests may compare them, and the coordinate tests probably rely on the seven-parameter solve behaving as before. No signatures change, so no callers need edits.

A test suite should pin down that results are bit-for-bit unchanged. Multiplying a known pair of matrices should give the expected product. Subtraction should be element-wise. Both operators should throw on mismatched shapes, and inversion should throw on a non-square matrix. A matrix with a zero column should raise the singular error. A matrix times its inverse should give the identity within a tight tolerance, including a case where the first column has a zero leading entry, so that a row swap has to happen.